The contacts view model has several methods distinguished only by numeric suffixes: GetContactsDetailAsync1, GetContactsDetailAsync2, GetAllGroupInfoAsync1, GetGroupDetailsAsync1 and the static GetFirstLetter1. The names do not say how the variants differ: whether one loads from the server, refreshes with an isUpdate switch, fills from the contact cache, or derives a group letter from pinyin. Callers in the main-meeting control and the windows have to open the implementation to pick the right one. Each should be renamed to describe what it does, with behaviour unchanged and every caller updated.

The view model groups contacts and groups under numbered method names, and the numbers carry no meaning. GetContactsDetailAsync1 fills the cache only on the first successful load. After that, calls never go back to the server and only re-sort what is cached. GetContactsDetailAsync2 takes an isUpdate flag. When the cache already holds contacts it uses the cache instead of the local database and fetches only the IDs the cache lacks. GetAllGroupInfoAsync1 also takes isUpdate. GetGroupDetailsAsync1 takes members from the contact cache first and requests only the missing IDs. GetFirstLetter1 returns an upper-case letter for names starting with a Latin letter or a Chinese character the converter knows. Otherwise it returns "#", and null or empty input also gives "#". None of this shows in the names, so a caller cannot tell them apart.

I want each name to state its distinguishing trait. GetContactsDetailAsync1 becomes GetContactsDetailFromServerAsync, because its initial fill is the server load. GetContactsDetailAsync2 becomes RefreshContactsDetailAsync, and GetAllGroupInfoAsync1 becomes RefreshAllGroupInfoAsync, since both are driven by isUpdate and called again when versions change. GetGroupDetailsAsync1 becomes GetGroupDetailsFromCacheAsync, and GetFirstLetter1 becomes GetFirstLetterByPinyin. The "FromServer" name is slightly imperfect, since later calls only re-sort the cache. Still, it separates the method from the refresh variant better than a digit does.

I could keep the old names as thin forwarding methods, or mark them obsolete, to ease migration. The callers I know of are inside this project, so the compiler points at every use. That makes a straight rename cheaper than keeping two names around, and leftover aliases would keep the confusion alive. I also leave every body untouched: parameters, defaults, the act callbacks and the isUpdate logic all stay as they are. The goal here is readability, not a behaviour change.

Several call sites need updating inside this file: every place that computes GroupTag from a nickname, including the paths that call cid.UpdateNickName. Outside it, the main-meeting control calls RefreshContactsDetailAsync on first load with true and on version changes with isLoadNewContact. It calls RefreshAllGroupInfoAsync the same way. It also calls the static GetFirstLetterByPinyin when a contact is renamed, before UpdateContactFromDb. Two windows call GetGroupDetailsFromCacheAsync to populate group members or the group tree. I still need to search for GetContactsDetailAsync1 callers, and for any string references to these method names, such as reflection or XAML. The compiler would not catch those.

There are no new edge cases, because the logic is identical. The existing ones still matter to preserve. GetFirstLetterByPinyin must still return "#" for null, empty and unrecognized leading characters. GroupTags must still collect distinct tags in arrival order, unsorted. The contact appended in the add path still goes to the end without updating GroupTags, and I am not changing that here.

For testing, the main check is that the solution builds with no remaining references to the old names. A small unit test on GetFirstLetterByPinyin should cover three cases: a Latin-initial name gives an upper-case letter, a known Chinese-initial name gives its pinyin letter, and null or empty gives "#". A quick manual pass should confirm the counts written into expContacts.Uid and expGroup.Uid still appear after first load and after a version refresh. It should also confirm the group windows still fill their member lists.